The domain model doesn't build. Many `DomainProperty` fields are declared with named arguments that don't match the constructor's parameters, such as `cascadeDelete:` and `defaultValue:`. This thermal bridge class is one of them. Its `Room` and `ConnectionType` declarations need to compile again with the same behaviour.

Right now `_room` and `_connectionType` pass `cascadeDelete: false`, and `_connectionType` also passes `defaultValue: ConnectionType.OutsideAir`. Other declarations across the model use different names for the same slots: `persistent`, `overrideWithEmptyToBeStored`, `initialValue`. Other call sites, like `_length`, pass the flag positionally as the second argument. So the constructor probably takes a name, a bool relation flag and a default value. Its parameter names appear to be `isCompositeRelation` and `defaultvalue`, with a lowercase v. The compiler rejects named arguments that don't match exactly.

I'll rename the arguments at each call site to match the constructor rather than add overloads or aliases, because that would only spread the naming drift. Here the values stay as they are. The room stays a non-composite reference, so deleting a bridge still leaves the room in place, and the connection type still defaults to OutsideAir. The doc comment still says "cascadeDelete", which I can leave for now. The remaining files in the model need the same pass.

A test should check three things: the project compiles, a new bridge reports OutsideAir, and deleting a bridge keeps its `Room`.